The host that plays the game from typed lines still lets a line do things a player on the screen could not. A name with no button in the scene is forwarded to the game as a raw event with its arguments. "set panel 6" opens the options with the burger menu closed, the online tabs change off the missions panel, and "join_custom_room" skips the room field. A bad "item" index throws, the promo banner lets input through, and a stick pushed when leaving a round stays pushed in the next. Each line should act only on what is shown and enabled, and do nothing otherwise, so the host matches real play.

Today the input handler falls through to a generic path. It parses the words after the name into ints or strings and tries `Press` with an index. It then skips names whose visible or enabled keys are false and looks for `ButtonControl`s with that `dataName`. If none exist in the scene at all, it calls `Main.Send(words[0], null, arguments)`. That last branch is the real hole. Any event name the game listens for, such as "play", "mission_gametype_next", "shop_open_tab 3" or "messagebox_closed salvage_item 0", reaches the game from the main screen, because the host scenes build no widget for most of these buttons.

I want to close it by making the scene the only authority. A line is either a bare name or a name with one non-negative integer index. It clicks the N-th active, interactable `ButtonControl` of that name, or it does nothing. Lines with more than two words or a non-integer argument are dropped. I could have grown the visible/enabled-key checks into a list of names allowed per panel, but that copies game logic into the host and drifts. Building the buttons under `Part`s that follow the game's own fields means visibility comes from the same data the game shows. So I drop the key checks and rely on `isActiveAndEnabled` and `interactable`.

The cost is that every button a player can press must now exist in the host scenes. I'll pull the button-making loop out of `Part` into a shared `Buttons` helper and make both internal, so the options and squad scene builders can use them. Then I fill in the missing pieces. The hangar needs the top bar (back, currencies), the main screen's buttons under `PanelEnum.MainScreen`, and the burger menu's "mission" under the `main_menu` field. The missions panel needs play, the selector arrows, a `room_name` field with its join button, and the Facebook button on the Friends tab. The item info needs "equip_item_info", the popup needs "popup_close", and the free chest needs its background button. Shop tabs get a named toggle in one `ToggleGroup`. The wrong-version window needs its update button. In combat, the stats, rewards, HUD and respawn buttons each go under the field that shows them. Options needs the agreement panel's ok, and squad setup needs its play button.

The special lines need the same treatment. "set panel" only works while `main_menu` is open, and it goes through `PanelSelect` instead of writing the field, so the menu closes as a real tap would. "set selected_online_status" only works on the missions panel. "join_custom_room" types into the shown `room_name` field and presses the join button, and does nothing if the field is hidden. "item" parses its index safely and uses `ElementAtOrDefault`, so an out-of-range index returns instead of throwing. While `SGPromo.IsShowingBanner` is true, every line other than a touch, a pause or a push is refused, and a log explains that only a tap reaches the banner.

One behavioural fix rides along. When a round is left through the leave box, the stick the finger was on stays set in `InGameInputControl`. `CombatScene` will reset every stick type to zero and released before it builds the stick widgets.

The tests should pick a weapon on the armory, go back, and then feed the main screen a batch of stray lines: craft, upgrade, salvage's message-box event, the panel and online-status sets, "play", "join_custom_room x", "mission_gametype_next" and "shop_open_tab 3". They must assert that the state stays HangarState, the panel stays MainScreen, the currencies are unchanged, no message box or popup opens, the game type and picked item are unchanged, and the picked item is still in the armory. A combat test should leave with the shooting stick pushed and check that it is released in the next round.